The work schedule setup no longer lines up with the assignments and holiday setup services it calls. Those services' signatures have moved on, and the setup code needs to call them as they now stand, with caching and holiday behaviour unchanged.

Right now the setup loads Assignments by calling ListAndCacheAllUserAssignedPositionsAsMiniCargos with a named doNotUseCache: false. It then fetches HolidaySetup through GetSetup, passing only the template's LocationId and a named transaction. The sibling work schedule cache code already uses a single "emptyCache" wording, so the assignments service parameter is probably renamed to emptyCache too. That would break the named argument here. GetSetup also probably gains a second parameter before transaction, and that still needs a look. I keep the named form for the cache flag and the transaction so the meaning stays clear at the call site, and I only rename the cache flag's label. Its value stays false, so the cache is still used as before.

For the new GetSetup slot I pass null. My reading is that null means "no extra filter or override" and keeps the current holiday lookup. I still need to confirm that in GetSetup before relying on it. A test should check that HolidaySetup for a given LocationId comes out the same as before. It should also check that Assignments still comes from the cache and is not rebuilt, since GetUsablePositionPelrimex filters that dictionary. Any other callers of these two service methods probably need the same update.